Several shared enumerations (help topic IDs, common strings, percent-support modes, query actions) now use clearer, consistent names, and this dialog still uses the old ones. It has to build against the renamed members. Its Help button should also open the topic for this dialog, probably the import-settings help. The critical-path warning prompts must behave as before when alerts are turned off.

This dialog has a validation branch that runs when the critical path index calculation is off for the critical index column, the critical path column, or both. It picks a localized message for the case and asks through Context.DisplayAppYesNoQuery, passing DisplayAlertsOffQueryAction.DefaultNo. If the answer is false, the method returns false. The intent is that when alerts are suppressed, the query answers "no" and the operation stops. The query-action member is being renamed to ReturnFalse, which says directly what the caller gets back. As far as I can tell this is a rename and not a change in behaviour, though I still need to check the DisplayAppYesNoQuery implementation to confirm it. All three calls in the branch need the same new member, or the file will not compile.

OnHelpClick passes HelpContext.RASchedRiskDialog, an old generic ID. Other SRA dialogs are moving to names like SRA_ClearModelDialog and SRA_ReImportSettingsDialog, and this one should point at SRA_ImportSettingsDialog. I'll check that the ID maps to a real topic in the help map, since a wrong mapping fails quietly at runtime. A useful test: with alerts off, each of the three column combinations makes validation return false. Clicking Help should request the import-settings topic.